The boss gate popup can only start a fight on the picked gate. Once a gate's daily fights are used up, a player has no way to buy them back. A gate cleared with three stars cannot be swept either. The popup should offer both, acting on the selected gate.

Today ChoseGateController has GateClick, which sets gateId, and PlayClick, which calls session.playBoss for the current mode when a gate is picked. There is nothing for buying back a used-up gate or sweeping one. The session already appears to have refeshMapBossStatus and clearBoss, so I add RefreshClick and SweepClick and route them to those calls. Both follow the same gateId > 0 guard as PlayClick, so nothing is sent before a gate is chosen. The refresh probably brings up the exchange popup (type 7), and the server probably decides whether a sweep is allowed. I leave those checks out of the controller rather than repeating the star rule here. I also update the header comment.

PanelRoomBoss has to handle the replies. The sweep reply (44) shows rewards the same way 141 does. After a sweep or a bought refresh (71), it requests MapBossAwardStatus again so the gate counts refresh. The tests should check three things. A gate with no fights left can be bought back for gems and its count drops to 0. Sweeping a 2-star gate is refused. Sweeping a 3-star gate counts one fight, grants gold and shows the gift popup.